When a configuration download fails, the error handlers try to write diagnostics to a log file at a fixed path on the C drive. If that write itself fails, for example because of permissions, the logging exception escapes the handler. The user then does not get the "Failed to download the configuration. Try Again." message. Separately, the routine that re-enables the UI controls can crash when no owner form was set. Download failures should always be reported cleanly.

In the download method, both the ThreadAbortException handler and the general Exception handler call File.AppendAllText on @"C:\coapwrap.txt" before doing anything else. That path often is not writable. When the write throws, the general handler never reaches the line that sets message to the failure text, and a new exception leaves the catch block. The cleanest fix is to wrap each log write in its own try with an empty catch. Logging is best-effort diagnostics and must not decide whether the real error gets reported. I'm leaving the hard-coded path as it is. Changing where logs go is a separate decision.

In the routine that toggles rBtnIP, cmbIPAddress and the other controls, the code then casts formMainDownload according to downFormType. If formMainDownload is null, the cast yields null and dereferencing cmbDeviceName throws NullReferenceException. I'll return early once the local controls have been toggled, so they still update. The existing comment about an InvalidCastException for a mismatched owner type still applies and is unchanged. Tests should cover an unwritable log path, where the failure message must still be set, and a null owner form, where toggling must not throw.